When the search suggestion list appears with exactly one item and the user moves into it from the input, nothing gets selected, even though focus moves there. The user then has to select the lone entry by hand. That single result should be selected automatically, the same way the last entry is selected when there are several.

In both branches, whether lstSearchList is already visible or becomes visible after the else-path, the code focuses lstSearchList. It then sets SelectedIndex to Items.Count - 1, but only when Items.Count is greater than 1. With exactly one item the guard fails, so focus lands in the list with no selection. The goal of the guard is probably just to avoid assigning index -1 on an empty list, and "> 1" is an off-by-one for that purpose.

The fix is to relax the guard to "> 0" in both places, because they duplicate the same logic. With a single item this selects index 0, and an empty list still skips the assignment. I am keeping the "select last" behaviour as it is. A test should cover three cases: one item, where index 0 ends up selected; several items, where the last one is selected; and zero items, where no assignment happens and nothing throws.